Endless mode stalls today. The player can drive along the endless road, but no waves arrive after the level starts, or they come at odd moments. The distance-based supply station between waves never appears, never plays its arrival, and never opens its supply panel. What should happen: a wave arrives once the player has travelled a set distance since they were last free to move on. After a wave is beaten, the supply station, when one is due, appears, comes in, opens its panel and goes away, all by distance. Then the next wave follows. Without this, endless mode cannot be played past its start.

Right now the manager fills mRandomEnemyList from randomEnemyList at setup and stops there. Init is not called at that point, so the level's starting state probably never gets set up; I still need to check whether anything else calls it. The wave check works out spawnCd, taken from roadIntervalList while that list is longer than waveNum and otherwise a roll of Random.Range(20, 30), and then does nothing with it. Nothing ever compares the distance the player has moved against it, so OnLoadNextEnemy is never reached by travel.

The station code has the same gap. It rolls whether a station is due and fills curStationData with creatMile, animationMile, showPanelMile and destoryMile, but nothing ever acts on those miles. I will drive the station stage by stage from Data.self.CurPlayer.GetPlayerMoveDis(). Past creatMile it takes a "Station" item from the pool, places it with FixStationPos and plays stationCreatAudio. Past animationMile it calls SetComeIn, sets the station animation flag and takes control from the player through IsDisControl. Past showPanelMile it opens PanelSupply. Past destoryMile, once the panel has shown, it returns the object to the pool, records lastShowStationWave, clears curStationData and resets the flags. Each check after the destroy check is an else-if, so at most one stage starts per call, and the flags keep a stage from running twice.

All of these distances need one clear starting point, so I will reset the player's distance count with StartEndlessModePosCalculation in two places. The first is SetMissionOver, so the station miles count from where the wave ended. The second is the moment the road is free again, either because no station is due or because the station has just been cleared; at that moment canCreatEnemy also turns true. The spawn check then measures spawnCd from that point, and when the distance reaches it, it clears isMissionOver and canCreatEnemy and loads the next enemy. I prefer this to a timer or a fixed world position because the rest of the mode already works in miles from GetPlayerMoveDis. The station roll probably runs only while canCreatEnemy is false, and it sits behind curStationData == null, so each wave end gets one roll rather than a roll every frame. Random.Range with ints excludes the max, so with min 2 and max 5 only gaps of 2, 3 and 4 can match, and waveNum must also be above maxWaveNumInList.

One edge case needs care. Clearing the station sets curStationData to null first, and the null branch in the same pass then frees the road and resets the distance. The destroy check has to come before the null check, or the road would not be freed in the same pass.

A test should check that a short walk leaves waveNum at 0 and that walking on past the interval makes it 1, with the wave's enemy object active. Beating that wave and then walking a long way, then the interval again, should reach wave 2 whether or not a station was rolled. Ending the game afterwards should still lead to the settlement screen.